A binary cell spanning two registers shows its value with the lower address as the high word, for example 0x12345678 when 40100 holds 0x1234. Typing, pasting or converting a value does not store it the same way. Pasted short text such as "7F" becomes the top of the value rather than the bottom. Words can end up in swapped registers. Range checks are skipped when the edit is confirmed with Enter or Tab, and short typed text is checked as a different value from the one stored. Whatever is typed, pasted or converted should be stored exactly as the cell displays it, and checked as that same value.

The cell's Data getter orders its parameters by ReferenceCode descending and joins their bytes. Data is therefore one little-endian value whose last two bytes belong to the lowest address, and the display follows that layout. The Data setter does not mirror it. It chunks the incoming bytes two at a time and hands the first chunk to the lowest address. The editor works around this. It left-pads the typed hex, splits it into bytes and swaps only within each pair, so the high word arrives first. FromString behaves differently again. It right-pads the text, so "12" becomes "12000000". Its BitConverter buffer is then chunked in ascending order, which puts the value's low word at the lowest address. That is the opposite of what ToString shows.

The root cause is that the setter's layout differs from the getter's. I want to fix it there: the setter reverses the chunks so Data means the same thing in both directions. Patching each caller separately is the other option, but the editor's pair swap already shows that approach spreading. With the setter fixed, the editor simply reverses its byte list as a whole, register by register. FromString reverses its buffer chunks the same way, and BitConverter's machine order then lines up with Data instead of fighting it. Padding moves to the left everywhere, so short text becomes the low end of the value.

Validation needs the same treatment. C1EditorValueIsValid returns early unless the mode is Round, so Enter and Tab confirm without any range check. It also pads on the right. Typing "8000" is therefore checked as 0x8000 in the high register and zero in the low one, but stored as 0x8000 in the low register. I will skip the check only for Escape and pad on the left, so the value checked is the value stored. The comments around the Enter key handling and the padding need rewriting to match.

There are edge cases to keep in mind. The setter still uses ElementAt and still skips addresses with no record without using up a chunk. After the reversal, chunks are taken from the end, so a missing record probably shifts which register gets which word; I am not changing that here. FromString only converts counts of 1, 2 and 4. The Count 2 branch probably relies on the same chunk-to-address loop, but I should check it, and check how the converter path stores the bytes it gets back.

The test builds 40100 and 40101 as one cell, with 40101 limited to 0x7FFF. It should pin down several things. The cell displays "0x12345678", and the editor opens with "12345678". Confirming that text with Enter leaves both registers unchanged. Both "00018000" and the short "8000" raise the "Mask" error box, once on Enter and once when leaving the cell, and keep the editor open. Escape leaves the stored value alone. Pasting "0x0ABC5432" reads back the same, and "7F" reads back as "0x0000007F". Converters see Data as a little-endian uint and store 305419896 with 0x1234 in 40100.